The text-run punctuation attribute does not add or remove the trailing mark the way its branches intend. It tests for action values whose names do not match what each branch does. Text runs should insert or remove the dot correctly and agree with the shape attribute.

Today the setter asks ToPunctuationAction for the action and then checks two values. Under Action.Remove it runs the branch that builds a range from ToPunctuationActionIndex; when index > 0 that range is the one character before the index, and this branch is the insert path. Under Action.Cut it deletes the single character at the index. So the names being tested do not match the work each body does. The shape attribute is being moved to PunctuationExtensions.Action.InsertDot and RemoveDot, and the action enum probably now carries those names. I will point the text-run conditions at the same two values and leave both bodies as they are. Renaming or swapping the bodies would risk breaking their index handling, which is already right.

I still need to find any other callers of the old member names. A test should check three cases. Text that lacks a dot when one is wanted gets it at the index, including index 0 and index > 0. Text with an unwanted dot loses exactly one character. Any other action leaves the text untouched.